The Wheel component fails when it has no renderer assigned. Starting a spin, or running the ease-out that fades the wheel, hits a null reference on the renderer. Wheels without a renderer should still spin and ease normally and simply skip the colour fade.

Inside the spin routine, m_theRenderer.material.color is set twice. It is first set to the original colour with alpha 1 before acceleration. Later, inside the easing loop, alpha is set to 1 - (timer*3/rtime), so the alpha reaches zero a third of the way through. Both writes assume m_theRenderer is assigned. For a wheel configured without a renderer, the first write throws. That aborts the coroutine before any movement happens.

The fix I want is to guard each colour write with a check on m_theRenderer and leave the timing, curves and yields untouched. The alternative is requiring the renderer, or bailing out of the whole routine. That would stop the spin, which is the part that matters, so a local guard is better. Unity's overloaded bool check on the renderer also covers a destroyed renderer. I still need to look for any other unguarded uses of m_theRenderer in the class. A test should spin a wheel with no renderer, both auto and manual, and confirm it completes without exceptions.